Recycling from a group in ring mode never returns when every slot of a full group is null: it keeps walking the null slots and never hands anything back. Recycling should end and give the caller a usable, newly created member instead. Also, adding to a full group that cannot store the member should report failure, not success, so that callers and the group's own counting stay correct.

In ring mode both recycle paths walk from _marker while the candidate is null or still exists, counting steps in c. Once c passes maxSize they return the current member, but only if it is non-null. A null slot keeps the loop condition true, so a full group whose slots are all null never leaves the loop. I want the same step limit to end the walk in every case. If the slot at that point is null, the walk creates a member of the requested kind, plain or text depending on type. The non-generic path uses Create() or CreateText(). The generic path wraps FlxNew.Create<U>() or FlxNew.CreateText<U>() in add and casts to U. I'm keeping the existing step count rather than adding a separate scan for "all null", because the limit already marks one full pass. Whether Create() puts the new member into the group probably needs a check.

The storing helper has a second bug. When members.Count reaches _maxSize it returns the object itself. Its comment says the result is only checked for null, so the rejected member is reported as true and add counts it as added. It should return false. This interacts with the fix above: a full group made only of null slots may hit this branch when the generic path calls add. Whether add fills a null slot before the size check still needs a look. Tests should check that ring-mode recycling on an all-null full group returns a non-null member of the right kind, and that adding past the size limit reports false and stores nothing.